The wind comfort assessment computes the share of hours each probe spends above 15 m/s, but it does not turn that share into a NEN 8100 safety class. Users need each probe rated no risk, limited risk or dangerous, shown on the same colour scale as comfort, so the NEN safety view can display it.

In the per-probe loop, WindComfortAssessor already stores exceed5Pct in ExceedanceProbabilities and exceed15Pct in SafetyExceedance. It then picks a ComfortCategory, where Safety uses its own 5%-of-hours limit. Nothing maps exceed15Pct onto the NEN 8100 safety classes, even though the manager already labels WindSafetyCategory buckets in its legend. I will give the assessment a SafetyCategories array, allocated lazily with numProbes entries. Each entry is Dangerous when exceed15Pct is strictly above 0.003 and LimitedRisk when it is strictly above 0.0005, otherwise NoRisk. The comparisons are strict, so a value exactly at either limit falls into the lower class.

For colouring I will add SafetyCategoryToNormalized, which divides the enum's integer value by 2. That only gives 0, 0.5 and 1 if NoRisk, LimitedRisk and Dangerous are 0, 1 and 2 in that order, so the enum declaration still needs a look. Those three values match the three safety steps that the packed comfort/safety encoding expects. Tests should pin the boundary values 0.0005 and 0.003 and the three normalized outputs.